The common tests set the process-wide XDG_CONFIG_HOME variable and the program's static state, but they are only shielded by a non-parallel collection, while other test classes also set that variable. Tests can interfere with each other and fail intermittently. All tests in the assembly should run one after another.

Right now CommonTests carries a Collection attribute that points at EnvironmentCollection, a collection definition with DisableParallelization set to true. Per its own summary, that collection only runs on its own after the parallel tests have finished. Other test classes also set XDG_CONFIG_HOME, while the program's statics (Settings.Current, Paths, Class_User, UserManager) are per application domain, and each step runs in a new one. So any class outside that collection can still run in parallel with the others and see or overwrite the environment mid-test. Putting every such class into the collection would be easy to forget whenever a new class is added.

I'll turn off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true), placed before the namespace, with a comment explaining why. After that the collection attribute and the EnvironmentCollection class are useless, so I'll delete them. Other test files probably reference EnvironmentCollection.Name, and I still need to check that. The tests themselves stay unchanged. The guarantee worth keeping is that no two tests ever run at the same time.